The method that converts a NavSeverity (0–100) into a VX urgency value is hard to read. It uses a throwaway variable named `tmp` and casts that add nothing. Please tidy it so the intent is clear, keeping the computed result exactly the same.

The method divides navSeverity by 100 and multiplies by 10. It rounds with MidpointRounding.AwayFromZero and casts to ushort. It clamps the result to the range 1 to 10 and returns 11 minus it, so higher urgency gives a lower VX number. Every step after the scaling reuses a variable called `tmp`, which says nothing about what it holds. The Math.Min and Math.Max calls are also wrapped in (ushort) casts. Both arguments are already ushort, so those calls probably resolve to the ushort overloads and the casts do nothing.

I'll rename the variable to `severity` and drop the two casts around Min and Max. The cast on the Round result must stay. So must the one on `11 - severity`, because that subtraction gives an int. The behaviour should not change. A test should pin down the endpoints: 0 maps to 10, 100 maps to 1. It should also check a value that rounds at the midpoint, such as 15, which scales to 1.5, rounds to 2 and returns 9.